The command interpreter in the host's driver throws when a user gives a command with missing or malformed arguments. Typing `wait` with no number, `swipe 1 2`, `key Foo`, or `wait abc` raises an index or parse exception instead of telling the user what went wrong. A bare `tap` also misbehaves. Each of these should return a short usage line naming the expected arguments, so the session keeps running and the user can correct the command. Valid commands should behave exactly as they do now.

Right now the command switch hands raw words to a helper `F` that calls `float.Parse` with the invariant culture. It indexes `words[1]` through `words[5]` with no length check. `key` goes through `Enum.Parse`. So a short or unreadable argument list ends in an IndexOutOfRangeException, a FormatException or an ArgumentException instead of a reply. `tap` already uses TryParse for the coordinate form. But a bare `tap` falls through to `line.Trim().Substring(4)`, which throws an ArgumentOutOfRangeException because "tap" has only three characters.

I'll replace `F` with a helper, `Numbers(words, count, out float[] values)`. It tries to read `count` floats starting at `words[1]` and returns false as soon as one is missing or fails `float.TryParse` with NumberStyles.Float and the invariant culture. `wait` needs one number and `swipe` needs five, and on failure each returns its usage string. This is better than wrapping everything in try/catch, because each command can report its own argument shape. For `key` I'll use `Enum.TryParse` with ignoreCase, after checking `words.Length < 2`. For `tap`, a lone word returns the usage line. Exactly three words that both parse as numbers go to the coordinate tap. Anything else is still treated as an object name, so "tap Play Button" keeps working, and so does a name that happens to be two tokens that aren't both numbers. Extra trailing words after `wait` or `swipe` are still ignored, as before.

A test should send each malformed form: `wait`, `wait x`, `swipe 1 2 3 4`, `key`, `key NotAKey` and a bare `tap`. It should check that the reply is the matching usage text and that nothing throws. It should also confirm that well-formed commands still return an empty string.